When a negative value is shown through a pattern that groups digits with thousands separators, the minus sign is counted as if it were a digit. The separators then land in the wrong places, or one appears right after the sign. Negative numbers should group exactly like their positive counterparts, with the sign kept in front.

In ScaledNumberFormatter, when tempStr is non-empty, the code passes the whole of tempStr to AddDecimalString and then appends the rest of str after tempStr's length. For a negative worth, tempStr probably begins with the culture's negative sign, so AddDecimalString treats that sign as part of the digit run. Grouping counts it as a digit, which can put a separator right after the minus or shift the groups by one.

I'll peel the sign off first. If worth is below zero and tempStr starts with CurrentCulture.NumberFormat.NegativeSign, I keep that sign aside, run AddDecimalString on the remainder, and put the sign back in front. The tail is still cut at the full tempStr.Length, so nothing is lost. I match the culture's sign string rather than a hard-coded '-' because cultures differ. Checking worth as well keeps a stray leading character on a non-negative value from being stripped. Tests should cover a negative value whose digit count is a multiple of three, such as -123456, where a separator would otherwise follow the sign. They should also cover a negative value with a fraction, and confirm that positive output does not change.